The SMTP mail sink in the logger creates an SmtpClient and MailMessage for each batch and never disposes them, so connections to the mail server stay open. The web error logging test should prove that the client actually closes its connection once the batch has been sent.

Right now the logger's mail-sending path builds a new SmtpClient and MailMessage every time it sends, and neither is ever disposed. The comment in that code even says so. Without disposal the client probably keeps the SMTP session open until finalization, so the server never sees the session end. The fix is simple: declare both with `using` so they are released when the enclosing scope ends. I could call Dispose explicitly in a finally block, but a `using` declaration does the same thing with less noise, and it also covers the case where Send throws.

The test already runs an SmtpServer.SmtpServer on loopback and checks that a single message arrives after "web error 11". I'll keep a reference to the server instead of discarding it. Then I'll hook SessionCompleted to set a ManualResetEventSlim, and assert that the event fires within ten seconds after the message arrives. That assertion has to come before Logger.ShutDown and the cancellation, because otherwise shutting down could close the session for us and hide the leak.